When a promotion's image cannot be decoded, the popup still appears, showing the image left over from the previously shown promotion. A broken promotion that comes after a good one should not be shown at all, so users never see one promotion's picture under another's title.

The popup helper calls SetupUIFromPopup, which also decodes the image. When decoding throws, the catch block calls WombatPopupLib.InvalidatePopupImage(popup) but leaves _textureOfPromoImageFromWeb as it was. The comment even says the previous popup's texture is kept. So after a good promotion, a broken one still has a texture, passes as showable, and opens with the wrong picture. On a first, fresh popup there is no earlier texture, which probably hides the bug.

I want the catch block to clear _textureOfPromoImageFromWeb. Then a failed decode leaves no texture and the popup is not shown. I also need to update the comment above SetupUIFromPopup to say this. I still need to check that the code which decides whether to open the popup really treats a null texture as "do not show". To pin this down, I'll add a test that serves a good solitaire promotion and then a broken one. It waits for the first popup, taps it, runs on for a while, and asserts that Menu.ActiveChild is null, meaning no second popup opened.